Decimal settings in the config file break on machines whose culture uses a comma as the decimal separator, such as German. Values like Cloud1 Height, Cloud2 Height, Ped Density, Vehicle Density and Vehicle Lighting are read and written with the machine's current culture. A file holding "1.5" is misread or fails to load, and saving can write "1,5" into the file. The file should always use '.' as its decimal separator, whatever the machine's culture, so that loading and saving give the same values everywhere.

In the save routine, each decimal-backed setting is rebuilt as key=value. The value comes from the NumericUpDown's Value.ToString() with no format provider, so it follows the current culture. This covers PcloudHeight1UD, PcloudHeight2UD, ApedDensityUD and AvehicleDensityUD. The value is written even when the line is being commented out. Under de-DE, a value like 1.5 comes out as "1,5", and the file stops being portable. The loader has the same fault in reverse: Convert.ToDecimal on the split value uses the current culture, and its comment admits that the separator must match the machine.

The fix is to treat the file format as culture-invariant. Every decimal ToString in the saver gets CultureInfo.InvariantCulture, and every Convert.ToDecimal in the loader gets it too. That includes GvehLightingUD, which lives in a separate graphics routine that also rebuilds its line. I could instead switch the thread culture around save and load, but that is global state and easy to forget. Passing the provider at each call site keeps the format explicit and local. The integer settings are probably unaffected, because they carry no separator, but the Value.ToString calls on those controls still need a look. The comments that describe current-culture parsing should be updated to say that '.' is the separator.

Tests should run load and save under de-DE, with a small helper that swaps CultureInfo.CurrentCulture and restores it in a finally block. The load test should confirm that a '.' value parses correctly. The round-trip test should include a fractional value such as "Vehicle Lighting=1.5" and assert that it is written back unchanged, not as "1,5".